In MeshQuadrant, the variable names are crossed: countA holds the number of dxB_points and countB the number of dxA_points. This makes the grid dimensions and loop bounds hard to read and easy to get wrong when editing. Each count should be named after the list it measures, and the method's output must stay exactly the same.

The method builds a grid q with one row per dxB point and one column per dxA point. Row 0 is seeded from dxA_points[j], and column 0 of each later row comes from dxB_points[i + 1]. The code itself is correct, but it stores dxB_points.Count in countA and dxA_points.Count in countB. So every bound reads as the opposite of what it means: the row loop runs to countA, which really counts B. I want to swap the assignments so that countA counts dxA_points and countB counts dxB_points. Every use then has to swap too: the array shape becomes [countB, countA], rows run over countB, and columns run over countA. Simply swapping the two assignments without touching the uses would transpose the grid, and it would index dxA_points or dxB_points past its end whenever the lists differ in length.

This is a naming fix with no change in behaviour. The later part of the method, where a row stops where the row below stopped, probably also uses these names and needs the same careful check. A test should compare the output for lists of unequal length: q should have GetLength(0) equal to the dxB count and GetLength(1) equal to the dxA count, with the same points and nulls as today.